The accessibility plugin repeats the same reflection lookups in several binders and in the windowless screens. Examples are reading a public field from a component and checking the chosen game mode against Cure ownership, and each copy has its own null handling. Stepping a selector from the windowless options also clicks the prev/next arrow directly instead of going through the options binder's stepping. This duplication should be consolidated so that each behaviour lives in one place and stays consistent.

In this options binder, AddKeyItem reads primaryInput, alternateInput and actionName through a private FieldOf helper. FieldOf calls GetField with Public|Instance on every lookup and casts the result to Component. Other binders hand-roll similar lookups. The overlay's BackAction reads IsEscapeable with its own null and bool pattern matching. StartTutorial looks up CGameManager.gameType and Main.HasCureDLC again, even though the windowless game-mode screen already has GameTypeField and a cure gate. I am moving these field reads onto the shared ReflCache.FieldValue<T> helper. Once AddKeyItem uses it, FieldOf has no callers left and goes away. The helper has to return default when the target is null or the field is missing, because the overlay check relies on a false result when _overlay is null.

StepSelector also changes from private to internal. The windowless options code can then call it instead of clicking optionNext/optionPrev itself, so both paths step a selector the same way and through its existing try block. The Cure check moves into the game-mode screen so StartTutorial shares it. Tests should pin three things. Key rows keep their names and inputs. A missing IsEscapeable field, or a null overlay, does not hide anything. Choosing an unowned Cure still routes to the start/store path.